In the EDIFACT transactions window, discarding a transaction that was just created with Neu fails with an error. This happens whether the user answers Yes to the discard question or No to the save question when closing. The new transaction should simply be dropped: no error, nothing stored, and the mask showing no transaction. Discarding edits to an already stored transaction must keep working. The stored name comes back, the record lock is released, and Bearbeiten can open it again. Tests should cover both cases so this path stays reliable.

The window's Verwerfen override calls base.Verwerfen() first and then TA.LeaveEditmode(). For a transaction that was never saved, the comment I want to leave says what the base does: it drops the new transaction, and the mask then shows none. After that, TA is null, so the following TA.LeaveEditmode() call fails. That is the error the user hits whether Verwerfen is reached through Yes to its own question or through No to the save question on closing. For a stored transaction, TA probably still refers to the record after the base call, so the existing order happens to work there.

The fix is to swap the two calls. The lock is left while TA still exists, and then the base does its drop or reload. I prefer this to a null check after the base call. With a null check, a new transaction would skip leaving edit mode altogether. Whatever LeaveEditmode does for an unsaved transaction would be silently lost. With the swap, every path leaves edit mode through the same call. One thing still needs a look: whether the base implementation itself depends on TA still being in edit mode when it runs. If it checks an edit state to decide between dropping and reloading, leaving edit mode first could change its decision. The stored-transaction test is meant to catch that.

I don't plan any other code change for this. Verwerfen is a protected override, so callers are unaffected. The order of the calls is the only thing that moves.

The tests need to pin down both branches. For a new transaction: click buNeu, read the number from tbTaID, and check that tbTaBezeichnung holds "Transaktion" plus that number. Then invoke Verwerfen and assert that f.TA is null and that no row with that aNummer exists in edifacttransaktionen. For a stored transaction: save a rahmen profile, create a transaction, set the profile picker to it, and save with no notice shown. Then click buBearbeiten, change the name, and invoke Verwerfen. Assert that the text box shows the stored name again and that the database still has it. Also assert that datensatzsperre has no row for that transaction, and that a second buBearbeiten makes the name box editable again. That last check makes sure the lock really was released, not just hidden.